The Move Up and Move Down menu items define their keyboard shortcuts in a way that is very hard to read. The values are spelled as combinations of mouse-button, Space and Backspace key flags, so anyone reading or reviewing the form code could think the shortcuts are broken or odd. The shortcuts are meant to be Ctrl+Up and Ctrl+Down, and the code should say that plainly. The behaviour users see must stay exactly the same.

Right now mnuMoveUp's ShortcutKeys is built from RButton, MButton, Space and Control, and mnuMoveDown's from Back, Space and Control. That looks like nonsense, but the bits add up: RButton (2), MButton (4) and Space (32) give 38, which is Keys.Up, and Back (8) plus Space (32) give 40, which is Keys.Down. So the items already respond to Ctrl+Up and Ctrl+Down, and the menu already shows those shortcuts. The problem is only how the values are written. The designer probably produced this form because Keys is a flags enum and the serializer split the value into other named members. A maintainer who sees it could easily "fix" it into something truly wrong.

I will write each value as Control combined with Up or Down, keeping the same cast style the designer uses. The numbers stay the same, so nothing at runtime changes, and the Click handlers, images, sizes and texts stay as they are. One risk is that the designer may rewrite these lines the next time the form is saved, so after saving I should check that the Control | Up form is still there. A test could check that mnuMoveUp.ShortcutKeys equals Keys.Control | Keys.Up and that mnuMoveDown.ShortcutKeys equals Keys.Control | Keys.Down. That test would pass both before and after this change, which shows it is purely a readability change.